Effects spawned from the animation effect pool ignore the flip flags they are given. A skid's dust, for example, always plays facing the default way. Effects should honour the horizontal and vertical flip requests so that directional dust matches the movement that caused it.

When the pool spawns an effect, it restarts the instance's TelnorixAnimator on the requested sheet and copies the parent's localScale. The flipHorizontal and flipVertical parameters are accepted, and the comment even says they are not read. Because instances are reused, a pooled sprite keeps whatever flip state its SpriteRenderer last had, which is probably the default, so a skid's dust never turns around. I could fold the flip into localScale by negating x or y. But that scale already carries the parent's facing, and stacking a sign change on it would make the result depend on the parent. Setting flipX and flipY on the renderer from GetSpriteRenderer is cleaner. Assigning both every time also resets any flip left over from the instance's previous use.

To check this, I want the scene dump to report each effect's flip state. A test should run left, press right to skid, and assert that an active pooled s_skid_dust instance has flipX set. The existing jump-dust checks should stay as they are.